When a gravity zone (for example on map 1) turns the player onto a wall, the player does not stay there. Once no gravity source is found, the controller eases his up axis back to world up, so he drops off the wall. The player should stay oriented to the zone's gravity while he is in it and return to normal upright gravity only after he leaves.

Today, when the controller finds no gravity source, it holds `_lastValidUpAxis` for `GravityLostGrace` seconds and then rotates `upAxis` toward a hard-coded `Vector3.up`. SetCustomGravity sets `gravityDirection` and `upAxis` from the zone's vector. It never records that up anywhere the no-source branch reads. On the next frame with no source, the brief hold uses whatever `_lastValidUpAxis` held before, and after the grace period gravity swings back to world up. A zone can therefore never hold the player on a wall.

I plan to add a remembered `_customUpAxis` that defaults to `Vector3.up` and to use it as the eased target in place of world up. SetCustomGravity will also write `_lastValidUpAxis` so the grace hold keeps the zone's axis. With no zone active the behaviour stays as it is. This approach is better than special-casing the zone inside the source search. Leaving a zone probably depends on the zone code resetting custom gravity to world up, and I still need to check that. A test on map 1 should walk the player into the wall zone and check that, after sixty frames, `upAxis` stays within a few degrees of `Vector3.right`. After he walks out, it should return to `Vector3.up`.